On the start screen, the first-start date read from PlayerPrefs is parsed, and the parse result is thrown away. When the stored string does not match the expected format, the code still goes on to compute elapsed time as if nothing had failed. The time-based invitation should be able to tell a real first-start date from a failed read.

Right now `firstDatetime` is set to `DateTime.Now` and then passed as the out argument to `DateTime.TryParseExact` with the "dd.MM.yyyy HH:mm:ss" format. The out parameter is always overwritten, and on failure it becomes `DateTime.MinValue`, so the `DateTime.Now` starting value never survives. A failed parse therefore makes `timeSpan` enormous, and the user looks as if they installed long ago. A failure is plausible because the provider is null, which means the current culture is used, and ':' in a custom format is the culture's time separator. A string stored under one culture may not parse under another, though this still needs a look.

So I keep the boolean in `convertedFirstDt` instead of discarding it. That gives the code after it, including the `invitationTime` comparison, a flag to branch on. I don't try to recover a date from the bad string. `UserTasksManager` uses the same parsing pattern, and there I only rename the local to `firstStart2`. That code still ignores the result and its 24-hour bonus check needs a separate look. A test should pin down that a malformed stored string yields false, and that a well-formed one yields true with the correct elapsed span.